The AlphaBeta self-play test crashes on a clean checkout or fresh build output. It tries to delete a previous save file inside the "SaveFiles" folder before running the simulation, and fails when that folder does not exist yet. The test should pass whether or not earlier runs left that folder behind.

Before running "runsim", the test calls File.Delete on SaveFiles/Game[0]_AlphaBetavsAlphaBeta so the assertion reads output from this run and not a stale file. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the parent directory is missing. On a fresh environment nothing has created "SaveFiles" yet, so the test fails at cleanup before it exercises any AI logic. The simulation probably creates the directory itself when it saves, because the test later reads the saved file from there.

I am wrapping the delete in a Directory.Exists("SaveFiles") check. I considered creating the directory up front or catching the exception. The existence check is smaller and makes the intent plain: there is nothing stale to remove if the folder is absent. The later assertions stay the same. They still need the simulation to write the file, so the test still checks that the save path produces the directory and the file.